The theme catalog test blocks synchronously on a task result when it checks that two concurrent cache misses return the same names. That is sync-over-async in an xUnit test. It can deadlock or starve the test runner and trips analyzer warnings. The test should wait for the concurrent lookups without blocking.

Catalog_ListsResolvesAndFindsThemesCaseInsensitively is a void [Fact]. To check concurrent cache misses, it builds a configuration with a GatedSource, runs ThemeCatalog.GetNames on two Task.Run workers, and calls .Result on Task.WhenAll. Blocking a test thread this way is what xUnit's analyzers flag. With a gated source that probably makes the two calls overlap, a blocked runner thread is the wrong shape for the test. It also wraps any failure in an AggregateException, which hides the real assertion or exception.

The fix is to make the test method async Task and await the WhenAll. GetAwaiter().GetResult() or a ConfigureAwait variant would still block. Awaiting also hands back the string-array results directly, so the Assert.All check that both calls return ["Default", "Dark"] stays the same. No other code depends on the test's signature. The test still pins down that both concurrent misses agree on the name list.